The image cache names its files after `string.GetHashCode()` of the URL (or of the save name). That value is not guaranteed to stay the same across runtimes or processes, so a cached file written in one session may not be found in the next, and the image is downloaded again. Cache file names should be a stable function of the URL or name, so that images written earlier are reused after a restart.

In `ImageLoader`, `startLoading`, `downLoadImage`, `loadLocalImage` and `saveImageToLocal` each build a path from `CommonInfo.imageCachePath()` plus `GetHashCode()` of the string. `GetHashCode` on strings is only meant for in-memory hashing. Some .NET runtimes randomize it per process, so the key can change between launches and the cache breaks. It also yields a signed int that can collide. I'll switch all four sites to `Utils.md5Encrypt(urlStr)` (or `name`). It is deterministic, and a hex digest is probably a valid file name. I'm assuming `md5Encrypt` returns a plain hex string with no path separators, and I should check that before relying on it. The four sites must move together, because if `startLoading` checks one key while `downLoadImage` writes another, every load misses. Files written under the old hash keys are simply orphaned and get refetched once.

The test has to pin down cross-session stability, not just a round-trip. A round-trip would pass even with `GetHashCode`. So before `launch()` I'll pre-write bytes at the md5 path of a URL that no server serves. Then I'll assert that `startLoading` returns those bytes, which proves the cache is hit by a name computed independently of the process. The existing assertions on the download path and on `saveImageToLocal("avatar")` also need to read files by md5 name rather than by `GetHashCode`.